A DC level measurement ignores its acquisition time when it analyzes a file or acquires. The run takes the same default number of samples as any single reading, no matter what acquisition time the user sets. The reading is therefore taken over the wrong stretch of signal. If the signal changes during the set window, the reported DC level does not match it. DC level and noise readings should average over exactly the acquisition time the user sets.

RunLength decides how many samples a run takes of each input or file. Today it returns the chirp's length when there is a chirp, otherwise the FFT's sample count when there is an FFT, otherwise the delay stimulus's length, and otherwise falls back to RunSampleCount. Measurements that acquire for a set time, such as DC level or noise, reach that last fallback. Their AcquisitionTime setting is never consulted. I'll add a step between the delay stimulus and RunSampleCount. When the "Settings" child is an AcquisitionTimingSettingsKind with a positive acquisition time, the length is seconds times RunSampleRate, rounded. I'll keep it nullable so a missing setting, or a zero one, still falls through to RunSampleCount. Keying on the settings kind, rather than on each measurement type, covers every timed measurement in one place. The chirp, FFT and delay branches keep their priority.

The test writes a 1 s, 48 kHz file. Its first 4800 samples are 0.1 V and the rest 0.4 V. It sets the DC level acquisition time to 0.5 s and analyzes the file. Over the first 0.5 s, 0.1 s is at 0.1 V and 0.4 s is at 0.4 V, so the average is 0.34 V. That result only comes out if the reading spans exactly the acquisition time. A different window would give a different value. I'll need Processing.Vector for the wave-file writer.